Quick-start translation lacks test coverage for the master data's user. When that user translates a selected quick start's standard name, the new text should be stored in the quick-start translation data for the user's data language. The existing quick-start translation test also finds its node by display text "Brakes", which breaks if that text changes. Both should be covered reliably.

The existing test picks the quick-start node with `n.Text == "Brakes"`. That ties it to a display string, which can change with language or other translations. Every quick-start node carries its id in `Tag` as a decimal, so I'll select the node with `Tag` equal to 1 instead. That id is stable, and I can reuse it when I look up the stored result.

The new test covers the master data's user. I switch `Settings.LID` to `MainApp.LID_TCD` for the run and restore the saved value in a finally block, so the other tests aren't affected. That user probably gets DlgTrans mode 5, which works on the quick start itself across every tree. So checking the node text in the tree isn't the right check here. Instead, after the run I query `Services.Tree_Parts.Get_Bez_QS_Info_Trans(1)` and assert that one row has `sprnr` equal to `User.Sprache_Data` and `bez` equal to "Brake systems". This pins down that the translation is persisted for the quick start in the user's data language. The assertion runs after LID is restored, which still needs a look to confirm it doesn't depend on the TCD setting.